Wear areas and swap areas each carry their own copy of the "give the displaced item back" logic: unparent it, stand it upright, try its origin area, then the fallback area, then whatever area lies under it. The copies have already drifted apart. Only the swap area skips an origin that is itself. I want one shared behaviour so both stay consistent.

Today the wear area's SendAway calls LeaveHoldingArea and clears the parent. It resets rotation to identity, then tries origin.TriggerAction, then fallbackArea.TriggerAction, then TryToAttach while passing over ActionAreaWear. The swap area's SendAway does the same steps but also skips the origin when it is the swap area itself, and passes over ActionAreaSwap instead. Both read fallbackArea, which suggests it already lives on the base class. So the natural home is a protected SendBack on ActionArea that takes the area type to pass over. I prefer that to a virtual hook, because only the excluded type differs.

The wear-specific step, LeaveHoldingArea, stays in the wear area and runs before SendBack. With the shared version the wear area also gains the origin != this check. If the old costume's origin is the wear area itself, it is no longer re-triggered there and falls through to the fallback area or placement. The wear file then drops its now-unused System and collections imports, and the swap file drops its System and UnityEngine imports. Tests should pin down four things: the order origin, then fallback, then placement; upright rotation with no parent; skipping an origin that is the area itself; and that the passed-over type is never chosen.